Contacts entered in the Desktop Contacts shade don't reliably survive a restart. The saved contacts.xml does not come back into the grid on the next start, and a change is only written once the user leaves the cell, so it can be missed when Exit on another tab ends the process. Every change should be written, and the saved list should be read back intact, because users lose their contacts otherwise.

frmContacts_Load reads contacts.xml into a nameless DataTable. SaveContacts writes the file from a DataTable named "Contact". The two names don't match, which is probably why nothing comes back on reload. I'll give the read table the same "Contact" name. Saving hangs off CellEndEdit, so a value that changes without an edit ending, such as one set from code or committed as the process is torn down, is never written. CellValueChanged fires on any change to a cell value, so I'll move the handler there.

That switch brings a hazard. grdContacts.Rows.Add in Load will probably raise CellValueChanged for each row. Each save would then rewrite contacts.xml from a grid that holds only the rows added so far, while the rows read from the file are still being added. FormClosing before Load has finished would also write an empty list. I'll add a flag that is set only after Load has finished and have SaveContacts return until then. I'll also note "never before it is read" in the summary. A test should type a contact, then open a fresh frmContacts and check that the grid shows it. It should also check that the file is not cut short while loading.